In the dashboard designer's rename command, the local variable that holds the fallback script method name is called `ad`. That name says nothing about what it contains. Readers of the rename logic have to trace back to its assignment, or lean on the comment above it, to learn that it is the `TargetName_UiD` method name. That name is checked when `Parameter1` is not found in the script. The variable needs a descriptive name so the rename and message-building branches read clearly. Behaviour must stay exactly the same: same script replacement, history entries and report messages.

Right now, inside the loop over an object's actions, the code builds a string from `action.TargetName`, an underscore and `action.UiD`, and stores it in `ad`. When `doChanges` is true and the branch that checks `Parameter1` does not apply, it tests `MehodeExist(ad)`. On a hit it records a `RenameExtend` with `Parameter1 = ad`. It also replaces `ad` with the new method name `nMethod` in `PageScriptPlus.Script`, sets `hitFunc`, and records a second `RenameExtend` whose `MethodeOld` is `ad`. When `doChanges` is false, the same `MehodeExist(ad)` check decides whether to append a line to `message` that quotes `ad` as the method.

The problem is only readability. `ad` is a two-letter name, and a comment has to explain it. Someone maintaining this code has to keep in mind that `ad` is the fallback method name while also juggling `nMethod`, `newName` and `action.Parameter1`. I want the name itself to carry that meaning, so I'll call it `fallbackMethod`, which matches the wording the comment already uses. I'll keep the comment, since it still explains when the fallback is consulted. I considered pulling the `MehodeExist` check into a helper, because both the `doChanges` and report paths repeat it. That would change the structure more than needed, and it risks subtle differences in evaluation order, so a plain rename is the right scope.

Every use of the variable has to change together. That means the declaration, both `MehodeExist` calls, the `Parameter1` initializer, the first argument to the `Script.Replace` call, the `MethodeOld` initializer, and the interpolation in the report message. If I miss one, the build fails, or worse, a different `ad` in an outer scope gets picked up. I'll check that no other `ad` exists in the enclosing method. The name `fallbackMethod` must not collide with anything already in scope there either. The variable is local, so nothing outside the method is affected.

The behaviour doesn't change, so a test should pin down what the code already does. An action whose `Parameter1` method is absent but whose `TargetName_UiD` method exists in the script should get that method renamed to `nMethod` in the script. It should produce both history entries with the old name recorded, and in report mode it should produce a message line naming `TargetName_UiD`.